The frmMain tests never cover a post office that has no entries in AddressMap.txt: every post office in the fixture has at least one address. Loading po2 with no address rows should work cleanly, and the tests should prove it.

The test setup writes Postoffice.txt, Mailbox.txt and AddressMap.txt into a test folder and points MAILADMIN_DATA at it. po1 has mailboxes m1 and m2, and po2 has only m3. The address map gives m1 two addresses (a@po1, b@po1) and m3 one (c@po2), and nothing maps to m2. So m2 is already a mailbox without an address. Because po2 has an address, though, no post office ever has an empty address set. That is the path where the form is most likely to trip when it filters or displays addresses by post office.

I'll drop the c@po2 row so po2 and m3 have no address map entries, and leave Postoffice.txt and Mailbox.txt as they are. Any existing assertions that expect c@po2, or that count total address rows, probably need updating. The tests should check that selecting po2 or m3 loads without error and shows an empty address list. They should also check that po1 still shows exactly a@po1 and b@po1, so that filtering by post office stays intact.